Several mouse and keyboard actions on the quote window do not behave as users expect. Right-clicking the window does not open its context menu. Turning the mouse wheel does not step through quotes. The Ctrl, Alt and Shift modifiers are misread, so a plain F3 and Alt+F3 are confused. Right-click should open the form's menu at the pointer. Wheel toward the user should go to the next quote, and wheel away should go back one. F3 alone should find the next match, while Alt+F3 should not. These shortcuts are how people navigate the window, and each needs a test so it does not silently break again.

In the form code, the mouse-up handler's right-click case is empty, so nothing happens. MouseWheel_Renamed already contains the logic: positive rotation steps back one quote. But nothing seems to route the form's MouseWheel event into it, so wheel input never reaches it. The key handler builds ctrl, alt and shft from the Shift argument using the masks 4, 1 and 2. Those masks appear to be swapped relative to the usual 1 = Shift, 2 = Ctrl, 4 = Alt layout. That would explain Alt+F3 being read as something other than Alt.

The fixes are small. Right-click shows mnuFormRightClick.DropDown at the click location. A MouseWheel handler forwards button, delta and coordinates to MouseWheel_Renamed, so the existing stepping logic is reused rather than duplicated. The masks become Shift And 1, 2 and 4 for shft, ctrl and alt. I keep the CShort(-1/0) flag trick, because the comment explains why the rest of the handler depends on it.

The tests pin the behaviour down through the form under test. For F3, I start on the first numeric quote with a last-find string of "T" and position 1. Alt+F3 must leave quote 1 showing, and a bare F3 must move to quote 2. This probably relies on the test helper translating Keys modifiers into the Shift flags correctly, which I still need to check. For the wheel, a delta of -120 should move to quote 2 and +120 back to quote 1. For right-click, the drop-down should be visible, and it is closed afterwards so it does not leak into other tests. I also add an Esc test: a key-press of character 27 should dispose the form. That needs a small RaiseKeyPress helper alongside the existing RaiseKeyUp and RaiseMouse helpers.